The phone UI tests each start the app in their own way. Some wait for the camera to be running before they act, repeating the same pixel wait, and often again after every restart. Others start acting at once, before any frame has reached the viewfinder. The tests should all begin as a user would, with the viewfinder visibly running, and a restart should behave the same way. The wait should live in one place so new tests, such as upcoming capture tests, get it without copying it.

Right now the tests call phone.Start() directly. In the mask/flash/resolution tests, three of them follow it with UntilPixel(0, 0, Scene(0, 0), "the camera running"), and the two that restart repeat that wait after Restart(). The mask test waits for nothing. The base class's Restart() quits, builds a new Phone and calls phone.Start() with no wait. So whether a test waits for the camera depends on whether its author remembered to, and the waits compare against a specific scene pixel at the corner.

I'll add a protected Start() to PhoneTest. It calls phone.Start() and then waits until Pixel(320, 240) is nonzero, meaning "the viewfinder running". Restart() calls this Start() as well. The check is deliberately weaker than matching Scene(): a test may run with a different scene file or an effect already applied after a restart (Negative, say), so comparing to the scene pixel would be wrong. Any nonzero center pixel only says frames are flowing. It would wrongly time out if a scene or effect produced an exactly zero pixel at the center, but that seems unlikely for the scenes in use.

Every test then changes phone.Start() to Start(), including the effect and start tests, and the ad hoc UntilPixel waits after start and restart go away. Tests that then assert a specific frame, such as the effect test's UntilPixel against Scene(320, 240), keep their own checks, since the generic wait does not prove which frame is shown. The new capture tests rely on this helper too. The existing tests, once run through the helper, should confirm that start and restart still reach a running viewfinder within the Until timeout.